In DataManager.AddUserProp the return value sits in a local named flag, which says nothing about what it means. Callers such as the gacha popup use that value to decide whether to show the new-item badge. The local should have a name that makes the meaning plain, so the method is easier to read and maintain, with no change in behaviour.

AddUserProp takes a PropRecord and returns a bool kept in a local called flag. For ids longer than six characters it treats the record as a lump. The first six characters name the owning prop, and if the user lacks that prop it adds a new PropRecord with EUnlockType.Gacha and sets the "late_" PlayerPrefs key. Otherwise it increments seekProp.Count. Shorter ids follow the same pattern with the record itself. The bool is true exactly when something was newly added. The gacha popup already stores the result in a variable called isNew and comments that it drives the new-item badge, so naming the local isNew makes both sides agree.

This is a pure rename. Every assignment and the final return stay in the same places, so the control flow and the PlayerPrefs writes do not change. Alongside it I am tidying names in the popup, ranProp to randomProp and spriteImg to sprite. No test should change. If one exists, it should confirm that a first draw returns true and a repeat draw returns false and increments Count.